Reading and dumping the SOS mailbox gives wrong results. The read loop stops short whenever the first page index is not zero, so the last pages are skipped. The flash-dump page count is also taken from the wrong array. Both must cover the full mailbox.

The read loop starts `pageIndex` at `dbInterop.SOSPageIdxMin` but compares it against `dbInterop.SOSNumPages`, which is a count and not an end index. If `SOSPageIdxMin` is nonzero, the loop reads only `SOSNumPages - SOSPageIdxMin` pages and drops the tail of the mailbox. The upper bound should be `SOSPageIdxMin + SOSNumPages`. I'm keeping the existing start value rather than rewriting the loop as a zero-based offset, so `GetSOSMailboxPage` still receives the same absolute indices. One edge case: the sum is computed wider than ushort, so it does not overflow near ushort's maximum.

In `DumpMailboxToFlash`, `pageCount` is computed from `data.Length`. The pages actually written come from `buffer`, which is probably the prepared or padded version of `data` after verification, so the count should come from `buffer.Length`. Tests should cover reading with a nonzero minimum page index, and a dump where `buffer` and `data` differ in length.